When I import drivers from the grid, the saved library entries have their fields crossed: the CAB file name, version, size and release ID land in the wrong properties. I need each grid cell mapped to the right field so imported driver records are correct.

The loop that builds each dvrLibrary from a grid row reads the cells by fixed index. Right now it takes Version from cell 6, ReleaseID from 7, CABFileName from 8 and Size from 9. The comment next to those reads claims that 8 is the CAB file name and 9 the formatted size. That does not match the grid's actual column order, which comes from the designer: 6 is the CAB file name, 7 the version, 8 the formatted size and 9 the release ID. So every record comes out with its values shuffled. The first columns, LOB in 3 through ReleaseDate in 5, already match and can stay as they are.

I'll fix this by remapping the indices and rewriting the comment so it names the column order it depends on. Reading by column name would hold up better if the columns were ever reordered. I'll still keep the index reads here, because the rest of the loop works that way. A test should fill a row with a distinct value in each of the four columns and check that each one ends up in the right property.